When GetAllParameters is asked for compatibility testing, it should leave out parameters that take no part in the test, meaning those whose rule is NotUsed in ParameterInTestCompatibleTypes. Today the filter checks for a different value, CompatibleMode.Disable. The compatibility checks depend on this list being right.

GetAllParameters walks from a node up through its parents. It goes up only while UsedParentParameters is true, and the first parameter found for each key wins. When bForTestCompatible is set, it should skip parameters that do not take part in the test. The check compares pair.Value.Compatible against CompatibleMode.Disable. The host code and the new tests set Compatible to ParameterInTestCompatibleTypes values such as NotUsed and AMoreEqualB. So the filter probably no longer matches the type Compatible has, and it either fails to build or never excludes anything. The fix is to compare against ParameterInTestCompatibleTypes.NotUsed. I will also update the summary comment so it describes the same rule.

The ContainsKey guard and the parent walk stay as they are. A skipped parameter never enters the dictionary, so a parent's parameter with the same key can still be collected. That interaction probably deserves a separate look. Any other code that still refers to CompatibleMode needs checking too. A test should confirm three things. With the flag set, a NotUsed parameter is left out. Without the flag, it is kept. Parameters with any other rule still come through.